In the stage editor, dragging onto a piece while the recorded tap order holds fewer than two entries can throw an out-of-range error. It should simply do nothing special in that case. The undo-by-dragging-back behaviour should keep working once there are at least two steps.

When the drag lands on a piece that is not the next step, PieceController looks up the second-to-last entry of StageControllerUpgrade.Instance.solution. It checks whether that entry names this gameObject, and if so it undoes the last step. The nearby comment already says this needs at least two entries, but nothing checks it. With zero or one entries, Count - 2 is negative and the list indexer throws.

I'll guard the lookup with solution.Count > 1 inside the same condition, short-circuited ahead of the index. A short list then falls straight past the undo branch. A separate early return would also work, but folding the check into the condition keeps the undo block untouched and its order++ and current-- adjustments exactly as they are. I'll reword the comment so it describes the guard rather than a precondition. A test should drag back with an empty and with a single-entry solution and expect no errors. It should also confirm that with two entries, dragging back to the earlier piece still undoes the last step.